The code-behind for the multiple-vessel payroll view carries a long list of using directives that nothing in the file references. Examples are adapter, controller, OTP, PCNService data-layer, service and page view-model namespaces. The clutter hides the file's real dependencies and makes the project look more coupled than it is. I want these unused imports gone from this file, as part of a wider cleanup across the payroll projects, with no change in behaviour.

This view file sits in the MultipleVessel payroll view namespace, and its using block has grown well past what the code uses. It pulls in several kinds of namespace it doesn't need: Common.Adapters, Module.Controllers, Gross_Vars, ReusableCode, Module.Data, the PCNService data layer, the single-vessel GrossPayroll.View.Payroll and OTP namespaces, and MultipleVessel's Interface, Services and Pages.ViewModel. My reading is that none of their types are referenced in this file, so I'm removing them. I'm keeping the Telerik, Resource, CommonServiceLocator and MvvmLight Messenger imports and the static PayrollData import, because the grid, docking, dialog and messaging code probably depends on them.

The main risk is extension methods or XAML-related types that resolve only through one of these namespaces. The compiler catches those, so a clean build is the check that matters, and I'd also confirm that the IDE's unused-import analysis agrees for each entry. Related files in the payroll projects need the same treatment. In some of them, namespaces such as Enumerations and Messages are really static classes and have to be imported with using static. The behavioural test is simple: the solution builds and the payroll view loads and behaves as it does today.